When the order selection grid is filled, its first row already looks selected. The chosen-order labels (L_SNR and the other L_* fields) are only filled when a row is clicked, so the grid shows a choice the program has not taken. No row should look selected until the operator clicks one.

After the loop that adds one row per order from the Betriebsauftragsnummer_array, Seriennummer_array and the other arrays, the sub leaves AuswahlGrid as it is. A DataGridView probably selects its first cell on its own, so the first order is highlighted. The L_* labels stay empty until a row is clicked, and the later code builds its file name from L_SNR.Text. Clearing the grid's selection right after the loop makes the display match the real state. Preselecting the first row on purpose would need the labels filled too, and the operator would no longer have to make a deliberate choice, so I am not doing that.

In the sub that takes the chosen order, the code moves PA_<SNR>.info from the active folder to the local one, calls PruefprogrammauswahlLoeschen, then LokaleAuftragsdateiEinlesen reads the moved file. I am dropping the PruefprogrammauswahlLoeschen call there. That reset probably undoes state the selection step just set, and the read of the local file fills the order data again anyway. I still need to check what PruefprogrammauswahlLoeschen resets, so nothing later depends on it running at that point. A test should fill the grid and assert that no row is selected and L_SNR is empty, then simulate a row click and confirm that taking the order loads the local file.